The desktop update service has built-in fallback update server addresses. When appsettings.json has no "UpdateUrl", it quietly polls those hardcoded addresses, one public and one on a private LAN. Installations without a configured server should not contact any update server at all. Updating should be an explicit, per-deployment choice made through "UpdateUrl". The hardcoded fallbacks should stop being used. With the setting present, behaviour should stay as it is. Without it, the update check should simply find nothing to try.

Right now both places that build `urlsToTry` add the trimmed `_updateBaseUrl` with a trailing slash if it is non-blank. If the list is still empty, they fall back to `DefaultBaseUrls`, a static array of two baked-in addresses. The update check probes every candidate in parallel, and the other routine iterates over `urlsToTry.Distinct()`. So a deployment that never set "UpdateUrl" still reaches out to servers it never chose. The field comment even says so: if the setting is missing, only the defaults are tried.

I'm deleting the fallback in both places and removing the `DefaultBaseUrls` array entirely rather than keeping it unused, so nobody rewires it later by accident. I considered keeping the fallback behind an opt-in switch, but "UpdateUrl" already is that switch. A second knob would only blur which source wins. The field comment and the parallel-probe comment need rewording to say that only "UpdateUrl" is tried, and that with no setting nothing is.

The edge case is an empty list. I need to check the parallel-probe code path: with zero candidates it has to end with `updateInfo` and `workingBaseUrl` still null and report "no update", not throw or wait out the shared timeout. The foreach in the second method just doesn't run, and whatever follows it still needs a look to confirm it handles no result gracefully. A test should pin down two things. First, a blank or missing "UpdateUrl" makes no HTTP requests and returns a no-update result. Second, a configured URL is still tried exactly once with a single trailing slash.